The rival car's body renderer has a different local name in each level script: CarColor here, and mr, bluemesh and _myCarColor in the others. CarColor also reads like a colour rather than a renderer. The variable should get one descriptive name across all levels so the shared AI-car setup reads the same everywhere.

In Level20, setup takes playerCarB, renames it "aiplayer" and turns off its VehicleStandardInput. It then finds the "CarBody" child's MeshRenderer and stores it in a local named CarColor. It sets a random opaque "_Color" through .material, so only the AI car gets its own tinted copy. The name CarColor suggests a Color value, not a renderer, and the same block in Level5, Level10 and Level15 uses a different name each time. That makes the duplicated setup harder to compare.

I'm renaming the local to rivalBody here and in the other level scripts. Level15 also loses its separate GameObject step so it matches the one-line lookup. Behaviour stays the same: the Find path, the .material read and the SetColor call are untouched, and the rename ordering that the GameObject.Find paths rely on is left alone. Pulling this into a shared helper would take more care than a rename. A test would only need to confirm that each level still recolours the rival's body and leaves the player car's material alone.